When an owner drives its touches itself each frame, a touch whose finger or mouse button has already been released keeps getting move calls. It never ends, so owners are left holding dead touches. Owned touches that have been let go should end properly instead of moving forever.

Today MoveTouches walks a copy of TouchArray and calls OnTouchMove on every touch in it. That is all it does. It is meant for touches the manager no longer routes to this interface, so nothing else will ever deliver the end for them. Once the input is released, such a touch stays in the array and keeps getting moves. To tell held from released, I need the manager to keep a per-ID record of where each held input is. It writes the position on begin and on move, and drops the entry on end, whether or not any interface is told. A lookup by inputID then gives both the answer and the position.

I iterate ToArray because OnTouchEnd probably removes the touch from TouchArray. A test should hold an owned touch across frames and see moves, then release it and see exactly one end and no further moves. Hijacked touches also record positions, which is worth checking.